The extreme game mode's pool of random pickups offers power jump, magnet, rocket and mega hammer, among others, but never a health pickup. Players have no way to recover health during a run. The spawnable set should include health so players can recover mid-run.

The scene setup builds an array of pickup game objects through the Pickup helper, passing a PickupExtreme.pickupTypeEnum value and a number for each. That number is probably a spawn weight or count: power jump and magnet get 20, while rocket and mega hammer get 10. The array then goes to Fill(game). The array simply never lists a health entry, so health can't appear. The fix is one more Pickup call with the HEALTH enum value, placed last in the array. I give it 10, the same as rocket and mega hammer, so it shows up about as rarely as the other strong pickups.

I still need to confirm that pickupTypeEnum already has HEALTH and that PickupExtreme handles collecting it by restoring health. I also need to check how Fill uses the array and the numbers, in case adding an entry shifts the relative odds of the others. A test should check that the generated pickup set contains a health pickup and that collecting it restores health.